A handful of layout and paging calls misbehave. Passing two ready-made items to `Table.Add` does not place them side by side. `AddTable` and `AppendTable` ignore the ints they are given, such as a column span. Calling `SetColumnWidth` or `SetRowHeight` without indices leaves the cells Fixed instead of using the requested policy. `Page.Split` never returns when an item sits at top 0 or above the page. Each call should do what its arguments ask, and `Split` should put such items on the first page.

In `Table.Add`, when an `Item` appears in the argument list I record it as `last_item`, but the column never moves past the previous item. A second ready item therefore lands on the same start column, which is the collision case that already throws. It should start at `last_item.Col + last_item.ColSpan`.

`AddTable` and `AppendTable` build `{ new Table(), list }`. That passes the whole `int[]` as a single object, so `Add` never sees the ints as spans. I'll flatten them into the object array.

`SetColumnWidth` and `SetRowHeight` without indices set the policy first and then the size. Assigning `Width` or `Height` probably resets the policy to Fixed, so writing the policy after the size lets the requested one win. The indexed branch needs a look to confirm it already behaves that way.

`Split` takes an item only when its top is strictly greater than `begin`. On the first slice `begin` is 0, so an item with top 0 or a negative top is never taken. The loop keeps running while such items remain. The fix is to relax the lower bound only when `begin == 0`, so the first page takes everything down to its end. Clamping negative tops instead would change coordinates the caller might rely on. The comments describing the slices need rewording to match.

Alongside these, I'm disposing pens, brushes, graphics and bitmaps that are currently leaked, and fixing the checkbox glyph offset so it is applied to a near-aligned string.

The tests should pin down four things. Two `Text` items in one `Add` call get consecutive columns. `AddTable(0, 11, 2)` gives a ColSpan of 2 and `AppendTable(3)` a ColSpan of 3. The no-index setters leave Grow on every column and on the row. Items at tops 0 and -5 come back as a single page holding both. For `Split`, I'll run it on a background thread with a bounded join so that a regression fails the test rather than hanging the run.